The event handlers in the Controls code name their parameters "a" and "b" instead of the usual "sender" and "e". This affects the downloader control's progress, completion, load, closing and cancel handlers, and similar handlers in neighbouring controls. The single letters hide which argument is the event source and which is the event data. They break the convention every WinForms reader expects and make the bodies harder to follow. I want these handlers to use the standard names, with their bodies reading the same way. The change should be rename-only, so nothing about download progress, cancellation or dialog results behaves differently.

In the downloader control, OnDownloadProgressChanged, OnDownloadFileCompleted, OnDownloaderLoad, OnClosingComponents and OnCancelClick all take "object a" plus an EventArgs-derived "b". The bodies read things like b.ProgressPercentage, b.Cancelled and b.Error. Nothing is wrong at runtime. The names just make these bodies harder to read than they should be.

My plan is to rename the parameters to sender and e and update every body reference to match. The progress handler keeps setting progressBar.Value from e.ProgressPercentage inside its try/catch. The completion handler still deletes the temp file when e.Cancelled is true. Otherwise it still sets the host form's DialogResult to OK or Abort depending on whether e.Error is null. Renaming parameters in C# does not change delegate compatibility, so the designer wiring keeps binding these handlers.

There is one hazard to check. If a body already declares a local or lambda parameter called "e" or "sender", the rename would clash. The progress handler wraps its work in a lambda passed with ControlAccessRule.WaitOnControlCreation, and it has a catch variable named ex. I need to confirm that lambda takes no parameter named e. A clash would fail to compile, so the compiler will catch it, but it is worth looking at first.

I could use an automated project-wide rename, but I prefer to do it by hand per handler, because some methods reuse a and b for non-event things. For example, one helper in another control has a boolean "a", and AttachControl in the splitter takes a Control "a". Those get descriptive names instead, doNotShowAgain and control, rather than the event-handler pair. Inline lambdas such as "(a, b) => OnKeyDown(b)" in the edit control can stay as they are. They are local and not part of this cleanup.

No behaviour changes, so existing tests should pass untouched. Build success is the main check. A quick manual run of download, cancel and close-during-download would confirm that the wiring still holds.